After signing in through the login dialog, the REST client still has no HTTP client, so the connection check reports not connected even though sign-in succeeded. Logging out also leaves the old client in use. Separately, GetFieldOptionsAsync returns a null task, which breaks callers that await it. Sign-in, sign-out and this call should all behave correctly.

When _httpClient is null, the connection check calls ShowLoginUi. The comment there says the dialog sets IdToken but does not build the client, so the method still returns false after a good sign-in. I'll build the client right after the dialog returns, and only when IdToken is non-empty, so a cancelled sign-in stays disconnected. I considered having the dialog build the client itself, but keeping it next to the null check puts client creation in one place. Logout clears IdToken and writes an empty registry value, but it leaves _httpClient set. That client was probably built with the old token, so I'll set it to null there to force the login path on the next check.

GetFieldOptionsAsync returns null rather than a Task, so awaiting it throws. It should return a completed task whose result is null. Tests should cover three cases: a sign-in that sets a token makes the check return true, a cancelled sign-in leaves it false, and the check after Logout shows the dialog again.